When the screen definition file cannot be parsed, the program shows message 90 and the user clicks OK, but under Mono the program does not end. It hangs, or goes on into Shown with released objects. It should end cleanly, with no exception and exit code 0, after saving settings and closing the database, as a user would expect.

Today MyApplication_Startup only hooks the criteria screen's HandleDestroyed so that the host form mFrmH2502MT is enabled again afterwards. The host starts out disabled, which is why a Close cannot end the program under Mono. When Load fails to parse the definition file, it shows message 90 and asks Close. Because the host is disabled, Mono ignores the Close and goes on to Shown. I want the host enabled during its Load so that this Close takes effect and FormClosed saves the settings and closes the database. After that the process has to end at once, the same way Load ends it when the common start fails. Otherwise Mono would still run the rest of Load and Shown on objects FormClosed has released.

I do this entirely in Startup. I enable the host, and I add a FormClosed handler that ends the program. I also add a Load handler that removes that FormClosed handler and disables the host again. This probably relies on it running after the form's own Load code, so that the host is still enabled when that code asks Close. Editing Load's error path instead would scatter Mono workarounds, and keeping them with the existing ones in Startup is clearer. A test should run the real executable from its own folder with a bad definition file, click OK, and assert that the process exits within the timeout, with code 0 and no "Exception" in its output.